Opening the Mitsubishi calibration screen crashes with a null reference when no control object is present, for example when the system is not connected or running. The dialog should open anyway, with the running state treated as not running and no live weight values supplied.

In this menu case the code builds frm_CalibrationForMitsubishi from OpcSystemSetting, a running flag, and three live values taken from ct. The running flag already guards against null: ct == null gives false, and otherwise it compares MState to RunningState.Running. The next three arguments read ct.HostRealTimeValue, ct.DeputyRealTimeValue and ct.LiquidRealTimeValue with no guard at all. So when ct is null the constructor call throws before the dialog can show, even though the comment says a missing control is an expected state.

The smallest fix is null-conditional access on those three reads, so each one passes null when ct is null. I'm not wrapping the whole case in an if, because the form should still open for calibration without a live controller. One thing still needs a look: whether the constructor and the form accept null for these values. If the properties are value types, ct? gives a nullable, and the parameters have to take that. A test should open this case with ct null and check that the dialog comes up with the running flag false and no exception.